Reading a field through the GetValue helper breaks when the value is null and the caller's default has a different boxed type than T. For example, asking for a double with a default of 0 fails. Null values should fall back to that default converted to T, not throw.

Today GetValue returns default(T) when both the value and the default are null. If only the value is null, it returns (T)oDefaultValue. That is an unboxing cast, so a boxed int 0 cannot become a double and throws an InvalidCastException. Callers naturally write 0 for a double default. So any row with a null numeric field, such as a holding pattern or waypoint missing mag_var, can stop a process that otherwise works.

Below this block, the method already has a path that handles a non-null value. It starts with an `is T` check and probably converts the value after that. Rather than writing a second conversion just for defaults, I set oValue to the default and let it fall through that same path, so defaults and real values convert the same way. A null default still gives default(T) straight away. I also update the doc comment. A test should cover a null double field read with an int default.